Picking the current song part does not behave like picking the current pattern, pad or other selected rows. If the first selected row in the song parts editor has just been deleted, song-part actions act as if nothing is selected. This happens even when other selected rows are still valid or a valid row is active. The rule for which rows count as "selected" also lives in two near-identical copies, so they can drift apart. I want one consistent rule for every grid: selected rows that are not deleted, or the active row if there are none. Song parts should use the first such row.

SelectedRows<T> walks grid.Selected.Rows and keeps every row that maps to a T and is not deleted by Data.Util.RowDeleted. If that leaves nothing and grid.ActiveRow is set, it tries the active row the same way. SelectedSongPart follows a different rule. It takes only the first selected row and breaks. It falls back to the active row only when there is no selected row or that first row does not map to a SongPartRow, and it checks for deletion only at the end. So a deleted first selection returns null, even when later selected rows or the active row are valid. A first selection that is not a song part jumps straight to the active row and skips the other selected rows. That is the inconsistency.

I'll pull the gathering logic out of SelectedRows into a static generic helper that returns the list, plus a small helper that converts one grid row and adds it if it is a live T. SelectedRows keeps its "Select a … first." exception on top of the shared list. SelectedSongPart returns the first entry, or null when the list is empty, which keeps its null-returning contract for callers. This is better than patching SelectedSongPart's own loop, because the two rules would still be maintained separately. It does build a full list only to take element 0, but song-part grids are small and the shared rule matters more. One edge case worries me. The old code guarded ActiveRow != null before converting it, and the shared path will pass ActiveRow straight in. Before relying on that, I need to check that GridUtil.GetDataRowFromRow tolerates a null row and returns null.

Tests should cover these cases for the song parts editor:
- A deleted first selection followed by a live selection returns the live one.
- A selection made up only of deleted rows falls back to a live active row.
- No selection and no active row returns null rather than throwing.

SelectedRows should still throw with the same message when nothing usable is selected.